When a grenade hits the aircraft, the damage is recalculated with distance falloff, and that recalculation drops the berserk multiplier. Grenade hits in berserk mode therefore do less damage than they should. Grenade damage needs to include the berserk boost like other hits do.

In the grenade branch, the code takes the distance from the aircraft centre to hitPosition. It computes a radius factor of Mathf.Max(0.5f, 1.0f - distance / 5.0f), so the factor is 1.0 at the centre, falls to 0.5 at 2.5, and stays at 0.5 beyond that. It then overwrites value with TurretDamageRatioByEnchant × DamageRatioByTurretShield × radius × damageRatio × BulletDamage. The comment says this openly: the recomputation has no berserk factor. Any berserk boost applied earlier to value is thrown away for grenades. That is the bug.

I could try to carry the earlier value forward and scale it. That depends on how the earlier value was built, which I would have to check. The simpler fix is to multiply in BerserkDamageRatio when IsBerserkDamageMode is set, and 1.0 when it is not. The non-berserk result stays exactly as it is now. I also need to update the comment. A test should cover a grenade hit at several distances with berserk on and off. It should check that the berserk result equals the normal result times BerserkDamageRatio before truncation to int.